The test helpers in the shared UI module need cleanup. Reading one attribute value of a feature is written out in full in several job tests, and the rule tests keep their own private copy of the same lookup. I want one shared helper for that, so tests stay short and agree with each other. The field lookup should be simpler and find each field only once, and the form-closing loop should drop a redundant check.

FieldOf walks up the base types with a loop that calls GetField with NonPublic, Instance and DeclaredOnly on each type until one matches. Then it calls GetField again on the matching type to read the value, so the lookup runs twice. I will keep the FieldInfo the loop finds and read the value from it. Inside the loop, t still moves to BaseType after the lookup, but that does no harm because f is already set and t is not used again. If no type declares the field, the walk reaches a null BaseType and fails, just as it does today, so missing fields behave the same. In SelectCell, the Nothing check on each open form seems unneeded, since the loop works on a list of OpenForms. Dropping it leaves only the test that skips encstart. I should probably still look at whether OpenForms can ever hold a null entry.

The attribute lookup appears inline in JobTests and as a private Attribute helper in RuleTests. I will move it into the module as AttributeOf(Fidn, ATTL), next to Feature, which it uses. I'm not reusing the name Attribute because it clashes with System.Attribute. RuleTests then drops its private copy and calls the shared one. The JobTests asserts that check "No 1 Port Buoy" for feature 12, attribute 116, pin down that the helper returns the same value as the inline code did.